This helper file for member passwords, default grades and field decoding has picked up clutter. There are temporary variables that only hold a value before it is returned, a needless parenthesised empty-string return, and a stray double semicolon after a return. None of it changes behaviour, but it makes code that touches stored password hashes harder to read and review. Tidy these spots so they read cleanly, leaving every result exactly the same.

Right now the random-password method builds a six-digit string, reassigns `pwd` to the result of `CreateMd5Password(vip, pwd, false)`, and then returns `pwd`. `CreateMd5Password` declares `password = ""`, overwrites it with `GenericObject.ToMd5(vip.Trim() + takePassword.Trim(), 32)`, and returns it. Neither local does anything, so I return the expressions directly. The grade lookup's early exit when more than one `VipGradeGroup` exists returns `("")`, and the decode helper has `return encrypt.Decode(decryptString); ;`. Both are just noise. I'm not folding these into larger rewrites such as merging the two password methods. The comments spell out that the trim-and-concatenate order fixes every stored hash, and I want each edit to be obviously behaviour-preserving.

The risk sits in the hash input. I keep the argument order, the `Trim()` calls, the `isDefault` false flag and the length 32 exactly as they are, so "V001" with the default still hashes "V001888888". The empty-string return, the `?? ""` fallback and the per-field try/catch around `Decode` stay untouched. Nothing outside these methods needs to change because their signatures stay the same. A test should pin `CreateMd5Password` output for a known member and password, including padded whitespace. It should also check that the grade lookup returns "" when there are several grade groups or no default row.